When a user picks a date range on the appointments calendar and refreshes, only appointments on the start date are loaded. Appointments on later days up to the end date never appear. The calendar should load every appointment between the chosen start and end dates.

Right now both dateBegin and dateEnd take their year, month and day from date_TuNgay. Only the hour and minute come from date_Time_Begin and date_Time_End. So the query always covers a single day, and date_DenNgay is ignored even though the user sets it. If the end time is earlier than the begin time, the range also comes out inverted. The fix is to build dateEnd from date_DenNgay's date, combined with date_Time_End's hour and minute, and to update the comment to match. I keep the time pickers, because the existing shape of the code already gives each end its own time picker.

Nothing guards against date_DenNgay being earlier than date_TuNgay. That still needs a look, but it is a separate question. I also assume the storage clear and reload that follow work for a longer range without change.

A test should insert an appointment on the second day of a week-long range, set date_TuNgay and date_DenNgay, click btn_LamMoi, and wait for that appointment to show up in the scheduler storage.